In the code lookup form, typing a character such as "[" into the search box breaks filtering instead of showing no matches. Pressing Return on the first grid row does not close the form or pick that row. Both should behave predictably, and tests should cover them.

The search handler builds a DataView RowFilter of the form "column Like '%text%'". It doubles single quotes but passes everything else through. A "[" in the text opens a bracketed escape in a Like pattern, so an unclosed one makes the filter expression fail. What I want is for such characters to be matched literally, so typing "[" simply leaves the grid with zero rows. I plan to escape the Like special characters with a regular expression rather than listing replacements one by one. The handler also starts from "(1=1)", which throws away the caller's sFilter. I will keep that filter and add the search to it.

On Return, the key handler moves the current cell up one row before closing. On the first row that target index is -1, the assignment throws, the empty catch swallows it, and the form stays open. I will guard against index 0 and mark the key as handled there. In the tests, I will set txtFind to "[" and assert grid.RowCount is 0. I will also press Return on gdvSelect inside a modal and check which code comes back. Pressing a key needs a small test helper that invokes OnKeyDown.